The typed-value classes in ArithmeticEvaluator expose their 32- and 64-bit signed conversions under the odd names ToInt322 and ToInt642. Every other conversion follows the .NET style (ToInt16, ToUInt32, ToUInt64, ToByte). The mismatch makes these methods hard to find and easy to mistype. Anyone reading the arithmetic code stumbles on them. The conversions should be reachable as ToInt32 and ToInt64, consistent with the rest, with no change in behaviour.

Today the value hierarchy defines overridable ToInt322 and ToInt642 alongside ToInt16, ToUInt32 and ToUInt64. The concrete values implement them: the int value returns its field, the long value returns its field from ToInt642 but an unchecked cast from ToInt322, and float and double use unchecked casts. The wrapper classes in this file simply forward to the wrapped value. The ToIntPtr override picks ToInt642 when IntPtr.Size isn't 4 and ToInt322 otherwise, and its doc comment names ToInt322. Why the names carry a trailing 2 is unclear. Nothing in the bodies depends on it, so a pure rename is enough.

I'll rename both members to ToInt32 and ToInt64 everywhere. That covers the abstract declarations on the base type, which still need a look. It also covers every override, every forwarding wrapper in this file, the ToIntPtr body and its comment, and all call sites. The call sites are in subtraction and multiplication folding, conv.i4/conv.i8, ldelema indexing, the xor, or and and folds, comparison and bitwise not. I won't keep the old names as shims, because that would leave the inconsistency in place. The main risk is a missed override. If the base still declared the old name, the compiler would reject any `override` with no matching base member. A leftover caller would also fail to compile, so a build plus a project-wide search for the old names should catch stragglers. Tests should pin down that behaviour is unchanged. Int64-to-Int32 truncation should still wrap, and subtraction of int.MinValue - 1 should still wrap unchecked and throw when checkOverflow is set. ToIntPtr should still choose the width by IntPtr.Size.